A few spots in the control's code carry casts that convert a value to the type it already has: the window message's LParam, the image save size assigned to the active document, and the palette's RGB lookup result. They add noise and trip redundant-cast warnings. Please remove them without changing behaviour.

In WndProc, when the message equals commandIdMessage, the code casts m.LParam to IntPtr before calling ToInt32. LParam on a Message is already an IntPtr, so that cast is a no-op. The ImageSaveSize setter stores value in mImageSaveSize and then assigns (Int32)value to ActiveDocument.ImageSaveSize. VdColorIndexToRGB returns (System.Int32) of the palette call. In both of these the cast is probably an identity conversion too: value is most likely already Int32, and Palette.VdColorIndexToRGB most likely already returns an int. I still need to check both property and return types before dropping the casts.

If either type were something else, say a long, dropping the cast would stop the build rather than quietly change behaviour, so the compiler acts as the guard. I'm leaving every other statement as it is, including the null checks on ActiveDocument and mCvdDocument. Nothing else needs to change. A test only needs to confirm that the build succeeds and that the command ID, image size and RGB values come through unchanged.